The streamers cannot get a logger named after their adapter type from the services container, and no thread service is available to resolve there. The services registration also binds the performance service to a do-nothing implementation, which should no longer be registered in this module. Streamers should be able to log per adapter, and the thread service should be shared per container.

Today the services registration binds IPerformanceService to NullablePerformanceService with PerContainerLifetime, next to the other timing pieces. Nothing in the registrations resolves IThreadService. RegisterLogger only has fixed per-container loggers such as ITradeMarginStreamerLogger and IRequestProcessorLogger. A single shared logger would not fit the streamers, because they want their adapters' logs kept apart by adapter type. So I'm registering a factory keyed on Type that builds a new NamedLogger(type) on each resolve, so each adapter type gets its own name.

IThreadService goes in at the end of the services block as ThreadService with PerContainerLifetime, so all consumers share one instance. I'm dropping the null performance service registration. I still need to check where IPerformanceService gets resolved and whether a real implementation is registered elsewhere. If not, those resolves will now fail. A test should resolve INamedLogger with two different adapter types and confirm each logger carries its own type's name. It should check that IThreadService returns the same instance within one container, and that every IPerformanceService consumer still resolves.